The live filter fragment keeps the selected filter in a property called CurrentFilterId, but it holds a list position, not a category id. Code already has to carry a comment warning readers of this, and anyone who treats it as an id will compare it against the wrong thing. The adapter's back-reference is also misspelled as "Fragement", and the constructor parameter has a stray underscore. I want the names to say what the values are, so the fragment, its adapter and the header logic read correctly. Behaviour must not change: the checked row, header text and Reset must work as before.

The fragment exposes CurrentFilters, a list of FilterCategory, and an int called CurrentFilterId. When a row is tapped, the handler stores filterIndex in CurrentFilterId before raising FilterSelected. That index comes from IndexOf, so it is -1 when the tapped category is no longer in the list. The adapter's GetView marks a row's radio button checked when its position equals CurrentFilterId. The header shows CurrentFilters[CurrentFilterId].Name only when the value is above 0, the list is non-null, and the value is below Count. Otherwise it shows the "labelFilterDialog" string. Reset sets the list to null and the value to 0. In every place the value is used as a position. The comment "CurrentFilterId is a list position, not a category id" exists only because the name says otherwise.

The fix is to rename the property to CurrentFilterIndex. I could leave the name alone and keep the warning comment, or store a real category id and look up its position on each bind. A real id would change behaviour. The -1 case and the header bounds check would both need rework, and I'd have to be sure FilterCategory has a stable id, which I haven't checked. Renaming keeps the semantics exactly. It also lets me shorten the comment in the tap handler to just what the adapter does with the value and the -1 case.

The edge cases stay the same and have to keep working. Index 0 is the "no filter" entry: subscribers get null, and the header falls back to the default label because the check is strictly greater than 0. -1 leaves no row checked and also fails the header check. A shorter or failed reload that no longer contains the stored index still falls back through the `< CurrentFilters.Count` guard, so it must stay as it is. The header is still set from the previous list before the reload.

In the nested LiveFilterAdapter I'm renaming the field liveFilterFragement to liveFilterFragment and the constructor parameter _liveFilterFragement to liveFilterFragment, assigning through this. That touches Count, the indexer, the inflater call in GetView, the checked comparison, and the null-out in Dispose. Since the parameter and field now share a name, every assignment in the constructor has to use this., or it would assign the parameter to itself.

CurrentFilterId is public, so other code that reads or sets it probably needs updating. The list fragment that owns a LiveFilterFragment property is the likely caller, and I still need to search the project for any remaining references. Along the same lines, other UI files are getting similar naming fixes, such as ItemToBeDispayed becoming ItemToBeDisplayed and terse locals becoming descriptive names. Those go in together, but this file only carries the filter and adapter renames.

For tests, I want to pin down that after tapping the row at position n, only row n's radio button is checked. The header should show CurrentFilters[n].Name for n greater than 0 and the default label for 0. After Reset, the header shows the default label and row 0 is checked once a list loads. A tap on a category missing from the list should leave no row checked. Since this is a rename, those results should match what the current code produces.